A locked bitmap handed around as ILockedBitmap<TPixel> only offers the untyped CreateWindow and CreateClipper, so callers must cast the results back to a typed bitmap. It should offer the typed window and clipper directly, with the same pixel type, for every implementer and through the proxy.

Today ILockedBitmap<TPixel> lists only the untyped IBitmapCreateWindow and IBitmapSourceCreateClipper, and its comment says its members are the ones GeneratedProxies.cs forwards. Per the comment I'm writing, LockedBitmapToLockedBitmapTProxy and BitmapBase already provide the typed forms. Adding IBitmapCreateWindow<TPixel> and IBitmapSourceCreateClipper<TPixel> to the interface's base list is the right fix. Wrapping results at each call site would leave the interface inconsistent with what those types already offer.

Adding the typed bases breaks every implementer that lacks them. DibSectionRgb<TPixel> becomes partial and gets a window over its own buffer, with the clipper as the same window. ILockedBitmapProxy<TPixel> gets typed and untyped forwarders that call VerifyNotDisposed before casting InnerRef, because the generated proxy doesn't forward these. Other implementers probably need a look. A test should check that a window over a DIB section sees writes to the parent's pixels, and that a disposed proxy throws from CreateWindow and CreateClipper.